The boss monster has three problems. A hit whose damage does not exceed the boss's defence subtracts zero or a negative amount, so a weak hit can leave its HP unchanged or even raise it. The boss's own attack never rolls its configured maximum damage. Its animation event and completion handlers are hooked up only once at startup, not in step with enabling and disabling, so they may be missing after the boss is re-enabled. Weak hits should always lower HP, attacks should cover the full configured range, and animation callbacks should work across enable/disable cycles.

Both damage-taking paths in MonsterBoss run `currentHp -= (damage - m_Def)` with no guard. When `damage` equals `m_Def` the hit does nothing, and when it is smaller the subtraction turns into healing. The health clip rect is then recomputed from `currentHp / m_Hp`, so the bar can grow too. I want a hit to always cost HP. When `damage > m_Def`, the reduction stays as it is. Otherwise the boss takes the raw `damage`. I am not clamping to zero, because then weak hits would stay useless. Both paths have the same body, so I have to change both in the same way. A test should pin down three cases: damage above defence subtracts `damage - m_Def`, damage equal to defence subtracts `damage`, and damage below defence still lowers HP and never raises it.

The attack calls `UnityEngine.Random.Range(m_AtkMin, m_AtkMax)`. If these fields are ints, as seems probable, the int overload's upper bound is exclusive, so `m_AtkMax` is never rolled. Passing `m_AtkMax + 1` makes the range inclusive. If they were floats this would overshoot, so I should confirm their type.

The `m_Animation.state.Event` and `Complete` subscriptions sit in the early setup block next to `m_StartPosition` and `currentState`. The agent callbacks are subscribed in the enable path after `SetData()`. I'll move the animation subscriptions there so they follow the same lifecycle. I still need to check that `OnDisable` unsubscribes them. Otherwise repeated enables would stack handlers and fire `OnAnimationEvent` several times per event.